The licensing enums give several names to one value: Lease and Timed are the same model, and Valid and Expiring both mean Active. That makes checks read as stricter than they are and confuses callers. Each licence model and state should have exactly one name.

Today the state calculation returns LicenseState.Expired once the grace window after expiry has passed, and ReadOnlyFrom matches on LicenseModel.Lease. Because of the aliases, Expired is the same value as ReadOnly and Lease is the same as Timed. So renaming these uses to ReadOnly and Timed changes no behaviour here. The trouble is elsewhere: a test such as State is Expiring is really State is Active, and that is easy to misread. I'd rather remove the aliases entirely than document them. Once they are gone, every leftover use of Lease, Expired, Valid, Expiring or None stops compiling, and that finds each caller for me. The operator license page and the expiry job need the same renames.

One risk: if these enums are serialized or stored by name, the text that gets written may change from Expired or Lease to ReadOnly or Timed. Stored data and API consumers still need a look. Tests should pin three things. A date past expiry plus grace must give ReadOnly. ReadOnlyFrom must return expiry plus grace plus one day for a Timed licence, with a negative GraceDays treated as zero. And it must return null for Lifetime, for Subscription, and when ExpiresOn is missing.